The Java settings detection only records the java, javaw and javaws launchers when paths are built with Windows backslashes. When the JavaHome folder is read from the registry and the install tree is enumerated on a platform whose directory separator is not a backslash, no launcher ever matches. Nothing gets fingerprinted, yet the success message still appears. The JDK and JRE launchers directly under bin should be recognised and recorded wherever the app runs, and other executables in the tree should still be skipped. This matters because the new cross-platform tests expect six recorded launcher paths.

Today, for each JDK and JRE version subkey, the code reads the JavaHome value and walks every *.exe under it with Directory.GetFiles. It keeps a file only if its path exactly equals the home plus a hard-coded "\bin\java.exe", "\bin\javaw.exe" or "\bin\javaws.exe". Directory.GetFiles builds the paths it returns with the platform's directory separator. Where that separator is '/', the returned path never equals a literal built with backslashes. Every launcher is then silently skipped, and flag is still set to true, so the user sees "configured" even though nothing was recorded.

My fix is to build the "\bin\" fragment from Path.DirectorySeparatorChar once, as a static readonly field, and use it in all six comparisons in both the JDK and JRE loops. I'm keeping the exact, case-sensitive string equality rather than switching to Path.GetFileName plus a parent-directory check. Equality already pins the rule to launchers directly under the home's bin folder. It already excludes bin/other.exe and lib/java.exe, and a looser match would be a behaviour change beyond this fix. I considered Path.Combine(keyVal, "bin", "java.exe"), but it would be wordier across six sites. It also behaves differently if JavaHome ever carried a trailing separator, which the comments say it does not. The comment about "no trailing backslash" should say "separator" now that the separator is no longer fixed.

Edge cases: on Windows the constant is still "\bin\", so behaviour there is identical. If JavaHome did end in a separator, both the old and new concatenations would double it and fail to match. That assumption is unchanged, and I am only documenting it. Whether AltDirectorySeparatorChar forms can appear in registry values probably doesn't matter for what GetFiles returns.

A test should set up fake JRE and JDK homes containing bin/java.exe, bin/javaw.exe, bin/javaws.exe, a decoy bin/other.exe and a lib/java.exe. It should register them and click detect twice. Then it should assert that the Java table holds exactly the six bin launcher paths, built with Path.Combine, each recorded once. It should also check the "No Java" message when no keys exist.